Several equality helpers in this module (Vector3fEqual, ColorEqual, MaterialEqual, EdgeTripleEqual) are much harder to read than they need to be. Each one stores an int flag in an if/else, then converts it back to bool through a byte cast, and the float comparisons are widened to double for no reason. The noise hides what is actually being compared and makes the helpers slow to review. I want each helper to read as one plain boolean expression, like the sibling helpers elsewhere. Results, comparison order and marshalling must stay exactly the same.

Each of these four helpers evaluates a chain of && conditions inside an if. It sets a local int to 1 or 0 and returns (byte) equal != 0. Vector3fEqual compares the three floats at offsets 0, 4 and 8. ColorEqual compares four floats at 0, 4, 8 and 12. Both cast every operand to double first. MaterialEqual calls ColorEqual on four sub-blocks at offsets 0, 16, 32 and 48. It then compares a float at offset 64 and calls bys on the data at offset 68. EdgeTripleEqual calls ObjVertexEqual at offsets 0 and 28, then compares an int at 56. The logic is small. The scaffolding around it is the problem.

The flag-then-cast pattern adds nothing. The && chain already yields a bool, so returning it directly gives the same value. The (double) casts add nothing either. Widening a float to double is exact, so two floats compare equal as doubles exactly when they compare equal as floats. That holds for the corner cases too. NaN stays NaN and still compares unequal to everything, itself included. Positive and negative zero still compare equal. Dropping the casts therefore cannot change a single result.

I'll return the condition itself and keep the operand order and the pointer-offset arithmetic as they are. It would be tempting to go further and rewrite the offset reads as named struct field accesses. But that depends on layout knowledge I'd have to verify for Vector3f, Color, Material and EdgeTriple. It also mixes a behavioural risk into what should be a pure readability change, so I'll leave the offsets alone. I also won't swap in a local bool variable. That only moves the indirection instead of removing it.

Short-circuit order matters where calls are involved. In MaterialEqual the ColorEqual calls still run first and bys runs last. In EdgeTripleEqual the two ObjVertexEqual calls still come before the int comparison. A mismatch found early still skips the later calls, as today. Any side effects or reads in bys or ObjVertexEqual happen in the same order and under the same conditions. The [return: MarshalAs(UnmanagedType.U1)] attribute on each method stays, so the one-byte return convention seen by unmanaged callers is unchanged. The signatures do not change, so no call site needs touching.

The same tidy-up is being applied to sibling helpers such as DeformableVertexInfoNotEqual and FloatLess, and to redundant pointer casts in the copy routines. This keeps the module consistent. Any other helpers in this file that still use the int-flag idiom probably deserve the same treatment, and I should search for the pattern.

Tests should pin down that behaviour is identical. For Vector3fEqual and ColorEqual, identical values give true, and changing any one component gives false. A NaN component gives false even when both sides hold the same bits. A +0 compared against a -0 gives true. For MaterialEqual, a difference only in the float at offset 64 gives false, and so does a difference only in the trailing data handled by bys. For EdgeTripleEqual, two triples differing only in the int at offset 56 compare unequal, while otherwise identical ones compare equal.